When the report feedback for a fill-in-the-blank question is built more than once on the same object, the numbers go wrong. After the first build, the Possible Score column and the earned total are based on the previous total instead of the points for one blank, so they keep growing. Building the feedback repeatedly should give the same per-blank values and the same total every time. Then re-rendered reports match the first one.

In the fill-in-the-blank branch of the feedback builder, `Score` is read as the points for a single blank. It fills every row of the Possible Score column, and `actualScore2` adds `Score` once for each true entry that `GetResault()` returns. The existing comment says that this total then replaces `Score`. On a second pass `Score` already holds the total. Each row then shows the total, and `actualScore2` multiplies it again, so the value compounds with every call.

I could stop the builder from writing the total back into `Score`. But other code probably reads `Score` afterwards expecting the earned total, and I would need to check those callers before changing that. Dividing the total back by the number of blanks would also be fragile, and it loses the value when nothing matched. Instead I capture the per-blank value the first time the builder runs. I use a nullable `_blankScore` field because `null` marks "not yet taken", and a per-blank value of zero stays distinct from that. A local `blankScore` is read from the field and used for both the table rows and the sum. The overwrite of `Score` stays as it is. I update the comment to say where the per-blank value now comes from.

One edge case: if something sets `Score` to a new per-blank value after the first build, the cached value would be stale. That probably needs a look, but nothing in this method suggests it happens. A test should build the feedback twice on one question with several blanks and some matches. Both outputs should show identical Possible Score cells, and both should end with the same `Score`, equal to the per-blank points times the number of matches.